Under Mono the system code page is UTF-8, so whenever Coding2Client is not "0", text the socket client sends is written with the default encoding and begins with a UTF-8 byte order mark. The receiving side expects plain text, not a leading BOM. Outgoing text in these modes should carry no BOM, while Windows code pages keep working as before.

Today clsSocketClient picks a StreamWriter encoding from Coding2Client. "0" means Encoding.Unicode. "2" URL-encodes the data and then writes it with Encoding.Default, and any other value also writes with Encoding.Default. On Windows that is an ANSI code page with no preamble. Under Mono Encoding.Default is UTF-8, and that instance emits its preamble, so the first write on the stream is probably prefixed with EF BB BF and the peer sees junk in front of the first line. I could hard-code UTF-8 for these branches, but that would change behaviour on Windows code pages. Instead I check Encoding.Default.CodePage = 65001 and, only in that case, use New UTF8Encoding(False). I do this in both the "2" branch and the Else branch. I also extend the comment to say that Mono's default is UTF-8 and is sent without its BOM.

The UTF-16 path ("0") stays as it is. In the "2" branch, URL-encoded text plus a trailing CR is plain ASCII, so dropping the BOM is the only change there. A test should connect the client to a local listener with Coding2Client set to "1" or "2". It should then assert that the received bytes start with the data itself and not with a BOM, and that non-ASCII text in the default case arrives as UTF-8.